Remove the XML doc comments on the Mapping2D3D class and its To2DHeading method. These comments state the mapping formula and the heading convention (degrees, clockwise from the drawing's v axis), and they should no longer be spelled out in the source. Behaviour stays unchanged.

Mapping2D3D keeps an origin and two axis vectors, u and v. Its summary says a drawing point (u, v) lies at Origin + u * UVec + v * VVec. The comment on To2DHeading says the result is in degrees, measured clockwise from the drawing's v axis. These summaries are the only place that convention is written down. The request is to drop them without touching the logic. That means deleting two comment blocks, leaving the fields, the Solve step with its det-based inverse, and the body of To2DHeading exactly as they are.

Since only comments go away, nothing here can change behaviour. Callers that depended on the documented heading convention will now have to read the code or its tests. Probably existing tests already fix the clockwise-from-v direction and the degree units; if not, one should check a known direction to pin that convention down now that the prose is gone. No other files change, but they still need a look for matching comment cleanup.